Some local names and parameters in the control form's drawing and help code are confusing. In the RGB sensor drawing routine, the text-box parameters are called rb, gb and bb. The brushes are sbr and sbRR, which sit oddly next to sbG and sbB. The help launcher uses mHelp and mHelpL. The bar-drawing routine takes a colour parameter with an unclear name. I want these renamed so each name says what the value is: a text box per channel, a brush per colour, a local or online help process, a bar colour. Behaviour must not change at all.

Right now DrawRGBSensor takes a PictureBox and three TextBoxes named rb, gb and bb. It returns early if the picture box's Tag or any of those boxes is null. Otherwise it unpacks an int from Tag into red, green and blue parts. It builds four SolidBrushes: sbr for the mixed colour, sbRR for pure red, and sbG and sbB for pure green and blue. It fills an ellipse at the picture box's location with the mixed colour. Then it draws each channel's number centred in the bounds of the matching text box, in that channel's colour.

The code works, but the names make it hard to read. "rb" reads like "red brush", not a text box. Next to it are sbr and sbRR, so two names on one line both suggest "red" while meaning different kinds of object. sbRR also breaks the sbG/sbB pattern. I'll rename the boxes to tbR, tbG and tbB, the mixed brush to sbRGB, and the red brush to sbR. Then the prefix tells the type and the suffix tells the channel.

In the help handler there are two Process locals, mHelp and mHelpL. The first opens the local .chm file, after a check whose failure shows a message and returns. The second opens the online help address. The trailing "L" hints at something, but it's unclear what. I'll call them helpProcess and onlineHelpProcess, so the choice of which source opens is clear from the names. DrawBar's colour parameter has an unclear name. It is simply the fill colour for the bar, so I'll call it color. That is fine in C# even though a Color type exists: the parameter is typed Color, and color as a parameter name does not clash.

I could go further, for example wrap the brushes in using blocks, since DrawRGBSensor and DrawBar create SolidBrush objects and never dispose them. I could also rename rgb_r and friends, or the single-letter f in DrawBar. I'm deliberately not doing that here. Disposal changes runtime behaviour and belongs in its own change. The other names are already readable enough. Keeping this to pure renames means the method signatures, the order of calls, the clamping of f to 0..1 and the drawing output all stay exactly the same.

The parameters are positional and private, so callers don't need to change: nobody passes them by name in C# unless they use named arguments. It's still worth a quick search for any call that uses named arguments like rb: or brasarel:, which would break. Probably there are none. Each renamed local must have every use updated, including the FileAssociation.UseOpener(...StartInfo) calls. Otherwise the build fails, which is at least loud rather than silent.

There's nothing new to unit-test, since behaviour is unchanged. The checks that matter are that the project compiles, and that the form paints the same way. The RGB circle should have the mixed colour. Each channel's digits should sit over its own text box in its own colour, with red still over the red box and not mixed up with green. Bars should fill to the same clamped width. Help should still open the local file when it is present and the online page when it isn't.